The hero advance enchant test confirms the new enchant level, the gained enchant exp and the materials consumed. It never checks that enchanting deducts coins from the player. A regression where enchanting stops charging would pass unnoticed, so the test should also assert that the coin cost is paid.

In HeroAdvanceEnchantTests, the enchant flow clicks through to the enchanting panel. After the enchant it waits for txtEquipLevel to read "Enchant level 1". It then asserts that the hero 10011's equips[1] has enchantExp 200 and that ItemManager holds 2 of goods 801. Nothing looks at the player's coins, so the cost side of the transaction is untested. I want one more expectation right after the material check: PlayerManager.me.playerCoin reaches 12000.

I am reading the model value rather than a coin label. The enchanting panel probably doesn't show the player's coin text, unlike the backpack or forging tests, which read txtPlayerCoin. I use GameFixture.Expect instead of Assert.Equal because the coin update may arrive a frame or a response later, and Expect polls with a message. 12000 depends on the fixture's starting coins and the enchant cost for this case. I should confirm it against the world data, because the other tests' coin figures (51900, 52020) point to a different starting state.